When I press Escape while editing a value in the program workspace, the edit is kept instead of discarded, as if I had pressed Enter. Escape should cancel and restore the previous value, while committing still happens exactly once.

ExitEditionMode(commitValue) first clears EditionMode when it is set. That fires OnEditionModePropertyChanged, which calls ExitEditionMode again with commitValue true. The nested call finds _isAlreadyExited still false, so it does the whole switch back to display mode and probably commits the text. The outer call, which carries the caller's commitValue, then finds the flag set and skips. So an Escape exit, with commitValue false, is silently turned into a commit.

The fix is to set _isAlreadyExited and clear _isAlreadyEntered before touching EditionMode, moving the EditionMode reset inside the guarded block. The nested call then sees the flag and returns, and the outer call finishes with its own commitValue. I prefer this over passing a separate flag through the property-changed handler, because the reentrancy guard already exists and only its order is wrong. When something outside clears EditionMode, the handler's call still runs the block once with a commit, because the flag is not yet set. Tests should pin down three cases: Escape discards the edit, Enter or losing focus commits it, and an external reset of EditionMode commits exactly once.